GetSaikenData in SFrm_SeikyuMain still declares and casts its result as NSDSystemTable.NSDTbl_Saiken, while Calc_Saiken works with the receivables record as CYRIBEXTbl_Saiken. The helper should hand back that same receivables type so the billing screen's receivables handling agrees and builds consistently.

GetSaikenData reads the receivables file into an Object, sets the change count through IntRef32_ChangeCount, and casts the result to NSDSystemTable.NSDTbl_Saiken on the way out. Calc_Saiken, in the same partial class, takes its receivables record ByRef as CYRIBEXSystemTable.CYRIBEXTbl_Saiken. So a value from this helper is probably of the wrong type wherever it meets that code. The cleanest fix is to change the declared return type and the CType target in GetSaikenData to NSDSystemTable.CYRIBEXTbl_Saiken. Both must change together, or Option Strict style checks and runtime casts will disagree. The read logic and the Try block stay as they are.

Some things still need a look. Callers of GetSaikenData that declare locals as NSDTbl_Saiken must move to the new type. I also need to confirm that NSDSystemTable and CYRIBEXSystemTable resolve to the same receivables class. The CType will throw if the stored object is not actually a CYRIBEXTbl_Saiken. A read that returns Nothing should still cast to Nothing without error. A test should check that a known record number comes back as the expected type with the right change count.